Scripts on a server web page can call OpenPlotter, OpenMessageList or OpenPlantExplorer with a parameter such as "PV=101", but the app drops it, so the opened page always shows its default view. The parameter should be appended to the opened page's own query. Pressing Help on a server web page such as the Dashboard should also open the server's help for that page's context in the browser page.

Today OnJsMethodCall maps each method name to a fixed route such as "//PlotterPage" and never reads args.Arguments, so whatever the script passes is lost. I'll wrap the three open methods in a small local Route helper. It adds the first argument as an escaped "parameter" query value, but only when that argument is a non-empty string. Otherwise it keeps the bare route, so calls with no arguments, a null or an empty string behave as before. On the receiving side, the browser page model's query handler already rebuilds BaseUri from "url". It now also has to append the unescaped parameter to the page's existing query, probably through its Host, Path and Query members. Joining with "&" and trimming a leading "&" covers pages whose query is empty. I'm keeping one generic "parameter" key rather than one per page, so the page decides where the text goes.

The tests should pin down the exact join. After OpenPlotter("PV=101") the plotter URL must end in "&showlegend=no&PV=101". The existing OpenMessageList("severity=600") call now also goes through this path. For help, the test starts on the Dashboard web page and waits until HelpFileUrl is set. Running ShowHelpCommand must land on "//DashboardPage/BrowserPage" with a Help page whose URL ends in the Dashboard context ID. How the model gets that link still needs a look.